The DM310 test suite has no coverage of the calibration screen. Nothing checks that a technician can register a calibration user through the AD logger dialog, log in, and then write a serial number to a connected instrument and read it back. Regressions in that flow, such as the calibration group staying hidden after login or the serial not round-tripping through the device, would go unnoticed. I want an automated test against the simulated instrument that walks that whole path the way a user does and confirms the serial read back equals the one written.

The existing DM310 tests open a new file with an instrument simulator, upload through the XM210Tests helpers, and clean up in a Finally block. Calibration sits behind a login on frmGeneralCalibration. First a user has to be registered through frmADLogger, which is unlocked by a manager password. That dialog is modal, so I cannot drive it inline. I'll use Ui.WithDialogs with an answer callback. For any dialog that is not frmADLogger, the callback just sets OK. For frmADLogger it BeginInvokes the steps a user takes: type the manager password, confirm, fill name, surname, user and password, register, then close. Using BeginInvoke probably matters because the callback runs before the form's message loop is pumping the controls.

Other calibration screens likely need the same login sequence, so I'll make it a shared helper that takes the logger button, the two text boxes and the login button. It should not be tied to frmGeneralCalibration. The login click goes inside WithDialogs as well, because it may raise message boxes. It is followed by RunQueue so any device traffic it starts completes.

The test opens the calibration screen from P.Main.MnuCalibracao. It then asserts that gbCalibracao is visible, using Ui.Shown as the failure message so I can see which dialogs appeared. Next it sets nUDSerial to 4321, sends it, resets the field to 0, reads it back, and asserts 4321. Zeroing the field first proves the value really came from the instrument and is not left over from the write. Cleanup must close the calibration form only if it is open, since a failed login could leave it in another state, and it must always go offline.